The data-access methods in Family.DB open an SQLite connection, run a non-query command, and then close it. If the command throws, the connection is never closed or released. That leaves database handles open and can lock the file for later operations. Every such method should release its connection even when an error occurs.

In this file, both the insert and the delete of relation data build a SQLiteCommand on a connection, log it through XD.Base.LogOp.OpCMD, then call Open, ExecuteNonQuery and Close in sequence. If ExecuteNonQuery fails, for example on a constraint violation or a locked database, the exception skips Close. The connection stays open until finalization, and with SQLite that can hold a lock on the file. I wrap each Open/Execute/Close block in a using on the existing connection variable, so Dispose runs on every exit path. This is lighter than writing try/finally by hand.

I keep the explicit Close inside the block. It is redundant but harmless, and it keeps the normal path the same. The same pattern repeats across many data-access classes: users, alter records, attachments, categories, files, LiCai, codes. All of them get the same treatment. In methods that later call DA_AlterLst().Insert, that call stays outside the block. Since each connection is disposed afterward, I need to check that none of these connection objects is shared or reused after the block. A test should make ExecuteNonQuery fail and check that the connection ends up closed.